The equipment test suite has an exploration test for the garage, but nothing yet looks at the driver screens. I want to open the drivers view from the garage and record what the screen shows at each step. That way later driver tests can be written against the real UI.

Today EquipmentTests starts the game in the garage with GameStart.ToGarage() and has an Explore test that pokes at windows such as LevelUpMaxWindow. I don't know the driver flow, so I'm following the same pattern. I call OpenDrivers on the garage object. Then on UIRoot/Canvas/WT_WINDOW/DriverMaxWindow I call GetDrvier and then UpDriver. Each call waits 3 seconds, and after each one I write game.Screen() to its own file under /tmp. The odd spelling GetDrvier is unclear, but the call has to match the method name on the window exactly, so I'll keep it.

A separate test is better than adding these steps to Explore. It keeps the two dumps apart, and I can run it on its own. This is a throwaway probe, so it asserts nothing. It only needs to run without throwing so I can read the three dumps. Real assertions on driver behaviour should come later, once the dumps show what changes between steps.